Copying a colour scheme behaves backwards. Copying from a selected scheme file loads nothing and never asks for a selection. Copying from the defaults demands a scheme and loads it as the source. Each copy mode should use its proper source.

In CmdFileCopy, vsSource is set to vsSourcePth when vbUsePrefsAsSource is true and to "" otherwise. The selection check only fires when vbUsePrefsAsSource is true. The comment states the same inverted idea. As a result, copying from the defaults uses a scheme path and refuses to run without a selection. A file copy gets an empty source and skips the "Bitte wählen Sie zuerst ein Farbschema aus!" prompt, so it probably copies defaults instead of the chosen file. The flag's name says true means "use preferences as source", so the flag is right and the two branches are wrong.

I'll swap the ternary so the defaults mode yields "" and the file mode yields vsSourcePth. I'll negate the condition so the prompt and the null return apply to file copies with an empty path, and I'll rewrite the comment to match. Callers probably pass the flag correctly already, but I still need to check that. Tests should pin down three cases. A defaults copy with an empty path must proceed without the prompt. A file copy with an empty path must return null after the message. A file copy must load from the given path.